The test helpers that build the program's container carry long, repetitive doc comments. Their summaries restate setup details that are already clear from the code. The helper objects also expose pass-through members that few tests need, which widens their surface for no gain. I want the comments cut to one short sentence each and the helpers trimmed to what the tests actually use. The meaning of each comment must stay the same, so the test support code is easier to read and maintain.

The collection definition for the program's container tests explains at length why its tests run alone: LocalApplicationData (XDG_DATA_HOME) and the default messenger are process-wide. I can say that in one line without losing the reason, and the attribute with DisableParallelization = true stays as it is. The ProgramContainer summary ends with a sentence listing examples, such as starting the program twice over one data folder or a logger a test reads back. Those examples are not needed. It is enough to say that a test may pass the data folder and registrations of its own. I also drop the stray blank line between Logger and Get<T>.

The same tidying goes through the neighbouring helpers. ProgramServices gets a one-line summary. PreSession drops its Endpoints and Store shortcuts, and its Workflow becomes private. PreSessionWorkflowTests then has to reach the store through Program.Get<IRegistrationStore>(), which needs an added using for the RegistrationStore namespace, and reach broker lookups through Program.Endpoints. Before making Workflow private I still need to check that no other test touches it. Nothing changes at run time. The tests should only keep compiling and passing, with the collection still running without parallelization.